The window-procedure hook in C1.Util.Win keeps its own private copy of the WM_SYSCOMMAND message number, while the project also keeps shared Win32 message constants. I want the file to use the shared definition, so the value lives in one place and the copies cannot drift apart.

This class defines its own message numbers as private constants: WM_COPY, WM_UNDO, WM_SYSCOMMAND, SC_CLOSE and GWL_HWNDPARENT. The hook uses WM_SYSCOMMAND in the Mono workaround. When a Form receives WM_SYSCOMMAND with SC_CLOSE, it calls Close() itself and returns IntPtr.Zero. It does this because Mono's forms ignore SC_CLOSE. A shared Const class probably already holds WM_SYSCOMMAND, or will hold it after the other edits. Keeping a second private copy here risks a mismatch. It also leaves a duplicate name that could be confused with the shared one.

I am moving only WM_SYSCOMMAND. I delete the private field and refer to Const.WM_SYSCOMMAND in the close check. SC_CLOSE, WM_COPY and WM_UNDO stay local for now. Moving only the one that the rest of the project presumably needs keeps this change small. I still need to confirm that Const.WM_SYSCOMMAND is accessible from C1.Util.Win and has the same type and value. Behavior should not change. A test should still confirm that a WM_SYSCOMMAND/SC_CLOSE message sent to a Form closes it and returns zero, and that other messages pass through as before.